The CarTV Check integration identifies several database records by numbers that come from loose, locally defined enums: the inspection address type, the document type for the stored PDF, the residual-value exchange entry, and the setting that chooses which file number is sent. Other modules are moving to one shared set of named values for these ids, and the old names are being replaced. This code should use the shared names so that every module agrees on the ids. The CarTV Check behaviour must not change: same file number, address lookup, document type and exchange.

Right now the CarTV Check code gets its ids from several places. The `switch` on `_settings.Vorgangsnummer` picks `FahrzeugwertVorgangsnummer.GutachtenNummer` or `Schadennummer` to fill `cartVCheckAuftrag.FileNumber`. The inspection address is found by comparing `Adr_id` with `(int)Adressfunktion.Besichtigungsstelle`. The stored PDF gets `Art_Id = (int)FormularArten.SonstigeDokumente`. The exchange is `RestwertBoersenEnum.CarTvCheck`, which goes both to `RestwertboerseEnumFactory.GetRestwertboerse` and to the `RestwertboerseFactory` that saves the bids. Each of these is a separate enum whose numbers are meant to match database rows, and nothing ties them to one source.

The other modules now take these ids from `DorleRix.Constants`. The new Debitoren and DAT-file enums, for example, are backed by `FactoringQuelleConstants`, `HistorieIdConstants` and `DatenquelleConstants`. So I add the `DorleRix.Constants` import here and move each use to the shared name. The address comparison now uses the shared address-type constant `GutachtenAdressArtConstants.Besichtigungsort` directly, with no cast. The document type becomes `(int)DokumentArtId.Sonstige`. The exchange becomes `RestwertBoersenEnum.CartvCheckRestwertprognose`. The Vorgangsnummer members become `GutachtenNr` and `SchadenNr`. I could keep the old local enums and only re-point their values at the constants, as the new wrapper enums elsewhere do. But the members used here are being renamed or dropped, and a second name for the same id is exactly what this cleanup is meant to remove.

The main risk is a quiet change of value. For each swap I have to check that the new name carries the same number as the old one. That is probably true, but it needs a look at the definitions: `Besichtigungsort` against `Besichtigungsstelle`, `DokumentArtId.Sonstige` against `FormularArten.SonstigeDokumente`, and `CartvCheckRestwertprognose` against `CarTvCheck`. The Vorgangsnummer rename has its own risk. If the settings are saved by member name and not by number, the stored values might no longer parse, so I need to check how `_settings` is saved. The `default` branch still throws for any other value, so a mismatch would show up loudly and not be silently ignored. Any other code that uses the old member names also has to move in the same step.

Tests should pin down that `FileNumber` comes from `GuNummer` for `GutachtenNr` and from `SchadenNr` for `SchadenNr`. They should check that the inspection address is still found, and that a missing one still leads to no location being sent. They should check that the saved PDF document gets the same `Art_Id` as before. Finally, they should check that the exchange name passed on and the factory used for saving bids both still point to the CarTV Check exchange.